After a recompiled ARM9 function returns by popping its return address off the stack, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14 instead of the address actually returned to. R14 often holds something else by then, for example a link value left by an earlier call inside the function. The CPU state then disagrees with the code being resumed, and execution continues in the wrong instruction set. The Thumb bit must follow bit 0 of the address that is really jumped to. The other CPSR bits must stay as they are, and R14 must keep its current value.

Each of these functions ends the same way. It pops registers and a return address from the stack, charges cycles with JumpCycles against that popped value, and may hand off through IndirectJump or TailJump. It then writes CPSR, clearing bit 5 and setting it from bit 0 of ctx.R14, under a 0xFF mask. The comments say the same thing: the Thumb bit comes from R14. That is wrong for a pop into PC. The interworking decision belongs to the loaded value itself, and a pop does not write R14. Whatever R14 last held decides the state. After any BL inside the function, that is the function's own internal return point, not the caller.

The correct source is the popped value, which each function already holds in a local. Here it is ret_addr. Elsewhere the same value goes by dest186, ___loopMode, rpc0, r14_Next, target or _newPC. JumpCycles already tests bit 0 of that local, so cycle accounting and the state bit will finally agree. I could instead assign the popped value into ctx.R14 before the existing write. But that would clobber R14, and a real pop into PC leaves LR alone. Code after the return could observe the difference. Reading the local keeps every register as the hardware would leave it.

Scope is the main snag. In several functions, the third and fifth in this file among them, the pop sits inside a while (true) loop. That loop runs again when the popped address is the epilogue block itself, and it declares the return-address local inside its body. That local is out of scope at the CPSR write after the loop. I will declare it just before the loop and turn the in-loop declaration into a plain assignment. The loop re-pops on that self-address case, so the value left after break is always the final pop, which is the one returned to. The C# compiler needs the local definitely assigned at the write. That should hold if the assignment comes before every break, but I need to confirm it for each loop. That includes the paths that TailJump and then break, and the label-targeted writes such as L44 and return_thumb, which may be reached by goto. In the other functions here, ret_addr is probably already in scope at the write, since the IndirectJump branch just above uses it, so only the expression changes.

The same pattern runs through many generated function files. Several beyond this one need the identical fix under their own local names, and I should search for every remaining WriteCPSR that reads ctx.R14 & 1 after a stack pop. Writes that follow a genuine BX LR return should probably keep using R14. I need to check which kind each site is rather than replacing everything. The comments that say the bit comes from R14 should now say it comes from the return address.

Edge cases follow from the same logic. If the popped address is even, the bit must clear even when R14 is odd, and the reverse. The other CPSR bits and the 0xFF mask must not change. When the loop pops more than once, only the last popped value counts.

A test should call one of these pop-returning functions with R14 set to a value whose bit 0 differs from the stacked return address, then check CPSR bit 5 after return. It must match the stacked address in both directions. The same test should check that R14 is unchanged and that the other CPSR bits are preserved. A second case should drive the self-address re-pop path and confirm the bit follows the final popped value.